Several test classes each load a setup file as XML and list its player entries using the same three copied lines. I want that done in one shared place so the tests read a setup file the same way. Copies can then no longer drift apart, and the tests get shorter.

Today EngineMatchTests, GameTests and StartTests each build an XmlDocument, call Load on a setup path, and cast DocumentElement's ChildNodes to XmlNode. EngineMatchTests and StartTests then call ToList. GameTests goes straight to First with a match on EngineType. That is the same logic in three places. If the way entries are read ever changes, for example by skipping comments or whitespace nodes, each copy would need the same edit.

TestApp is already the static helper class for these tests, so I'm putting a method there that takes the file path and returns the entries as a List<XmlNode>, in document order. Keeping that order matters, because EngineMatchTests uses indexes 0 and 1 to pick the two engines. Each caller then becomes a single call. EngineMatchTests no longer needs its System.Xml import, and TestApp gains one. Behaviour stays the same, so the existing tests should pass unchanged and serve as the check.